On the IFIC processing form, the coordination analysis objects (API resolution of difficulties, Article 23.13B, Appendix 5, the Appendix 30/30A/30B annexes, Appendix 30B §6.6, Article 11.28.1 and Article 9.52.1) start out as Nothing. Any code that reaches one before it has been assigned probably fails, and no event handlers are connected to it. Each of these objects should exist, with its handlers connected, as soon as the form is created.

Today the form declares eleven WithEvents fields for the coordination analyses, and none of them has an initial value. Until some code assigns an instance, each field holds Nothing. As the doc comment on them says, a Nothing field has no handlers attached. Any path that reads a property, calls a method, or expects progress and status events from one of these analyses before it has been assigned will probably throw or quietly get no events. I still need to check which call sites touch these fields first.

The simplest fix is to declare each field with As New, so the form's construction creates every instance and the WithEvents wiring connects the Handles clauses straight away. I prefer this to adding a lazy "if Nothing then create" guard at every use, which would be easy to miss at some call site. Code that later assigns a fresh object keeps working, because the WithEvents semantics detach the handlers from the old instance and attach them to the new one.

This means all eleven constructors now run whenever the form is built. They need to be light and must not depend on form state or data that is not ready yet, and that needs a look. I also have to search for any "Is Nothing" check on these fields that served as a "not yet run" flag, because those checks will now never be true. A test should confirm that a freshly constructed form has non-Nothing instances and that an event raised by one of them reaches its handler.